The overlap timing grid code reads and writes rows by bare numbers 0 through 10. Nothing in the load or save paths says which number means Overlaps, Delay Green, Trail Green, Yellow or Red Clearance, Parent, Negative Green, Delay/Trail Enable, Negative Vehicle or Negative Overlap. That makes the code hard to read and easy to break if rows are ever reordered or inserted. The load and save routines should refer to rows by meaningful names, with no change to which row holds which value or to what gets written to file.

Right now the overlap timing code fills the grid in two places using literal row indexes. When loading, it loops over 16 columns. It puts OverlapNumbers into row 0, or an empty string when the value is 0. DelayGreen, TrailGreen, YellowClr and RedClr go into rows 1 to 4. It then calls setValue for rows 5 to 9 and setOVLValue for row 10. When saving, it mirrors this: getCell on rows 0 to 4 per column, then GetValue for rows 5 to 9 and GetOVLValue for row 10, before vars.writeToFile. The two sides agree only because the same numbers are typed in both places. A reader has to count grid rows to know what "7" means.

I want named row identifiers. There is a named set of overlap timing rows, OVLTimingRowNames. It should have members Overlaps, DelayGreen, TrailGreen, YellowClearance, RedClearance, Parent, NegativeGreen, DelayEnable, TrailEnable, NegativeVehicle and NegativeOverlap. Before I rely on it, I need to check that each member's integer value equals the literal it replaces, 0 through 10 in that order. If any member is out of order, the grid would silently swap fields. That check is the whole risk of this change.

I'm casting with (int) at each call site instead of changing setValue, GetValue, getCell, setOVLValue and GetOVLValue to accept the enum. Those helpers are probably shared, or at least take plain ints that work on grid rows generally. Changing their signatures would spread the change further than needed. The casts are a bit noisy, but they keep the change local and purely mechanical. Defining private int constants in this class would also work, but it would duplicate whatever already names the rows.

Behaviour should not change. The zero-to-empty-string handling for overlap numbers stays. GUI.updateOvlNums is still called per column, and bVars.Copy(vars) still follows the load. The 16-column loop bound stays as it is. I'm only replacing row indexes. Column indexes and the fixed 16 are left alone.

For verification, a round-trip test is the right thing to pin down. Load a known set of values, save them, and confirm the written output is identical to what the old numeric-index code produced. Each field should land in the row whose header matches its name. I would also assert the enum's underlying values directly, since the cast hides any reordering from the compiler.